The I200 workspace tree has no test showing that picking its nodes opens the right screens. Offline, status, Modbus monitor and chart should open, and the communication node should prompt to search for the instrument. Online, the communication node should open the download/upload screen. Without such a test, a regression in routing goes unnoticed.

The I200 test class already exercises file handling with the Instrument, NewFile and CloseFile helpers, but nothing checks where each workspace node leads. The routing probably depends on connection state. Offline, nCommunication should bring up frmOnline, which I can detect through the "Procurar" prompt captured in Said, while nVizualizarStatus, nMonitoringModbus and nGrafico should leave frmI200_MonitoraStatus, frmmonitoracao and frmI200_Chart among the open forms. Once online, nCommunication should show frmI200_Dwl_Up.

I will write a single test that walks both states rather than splitting it into two. The offline screens stay open when the test switches to Online(download:=True), so one session covers the transition. I clear Said first so a leftover "Procurar" from an earlier test cannot make the assertion pass falsely. I check form names through Application.OpenForms, not through the MyProject.Forms instances, because touching the default instances could create the forms. The Dwl_Up screen may be shown as a dialog, so I pump the UI inside Dlg before asserting that it is visible. Then I close the file.